Some of our enums (event codes, access levels, event types) have, or are about to get, several names for the same value, because other parts of the system want their own names for them. When a value has more than one name, the event log may record any of them, and which one can change just because an alias is added. The log's event type, message code, category and XML access level then stop matching what existing logs and readers expect. Logging should always write the name a value was first declared with, whatever aliases exist.

Today every place that turns an enum into text for the log calls ToString on it. That covers the event type stored on each Event, the AccessLevel element in the XML writer (the comment there promises that 2 is written as "INSTALLER"), the category that GetCategory cuts from the event code's name before the first underscore, and the message code string that every Information, Warning, Error and Disturbance overload passes to Add. The same pattern repeats across several nested logger classes, plus the reply-handling path that builds msg from msgCode before it falls back to the raw reply text.

The problem is that Enum.ToString does not promise which name it returns when two members share a value. Once an alias is declared, the text it gives for that value is whatever the runtime picks. Adding a name for another part of the code can then quietly change the logged event code, shift the category GetCategory derives (an alias with a different prefix would land in a different category), and alter the AccessLevel text in XML that consumers may parse. The logged names need to be stable against aliases being added.

I want one small static helper in the logging class that takes any Enum and returns the first declared name for its value, and I want every one of those ToString calls to go through it. The helper walks the public static fields of the value's type and returns the name of the first field whose value equals the one passed in. Boxed enum equality checks both type and underlying value, so comparing field.GetValue(null) with the argument is correct. This relies on reflection returning fields in declaration order. That is how it behaves in practice, but it is not a formal guarantee, and the doc comment should say plainly that the first declared name is the intent. An alternative is marking canonical names with an attribute. That needs every enum touched and every alias handled correctly, whereas "first declared wins" needs nothing more than keeping the original name at the top.

If no field matches, for example a byte cast to AccessLevel that is not defined or a combination of flags, the helper falls back to ToString. That keeps today's numeric or combined output for those cases instead of throwing. GetCategory still assumes the name contains an underscore. That assumption is unchanged, but it now applies to the first declared name, so aliases no longer affect it. Reflection on every log call costs a little. Logging volume is probably modest enough that I will not add a cache now, though a per-type dictionary would be easy to add later if it shows up.

Every call site in this file that turns a logged enum into text has to switch to the helper, including all the overloads in each nested class. Otherwise one path would still log an unpredictable name. The enums that gain aliases are defined elsewhere. The new names need to go after the originals, and that still needs a check in those files.

A test should declare an enum with an alias placed after the original name and check that the helper returns the original. It should also log an event whose code has an alias and check that the message code, the event type and the category all use the first name. It should write an event with access level 2 and check that the XML contains "INSTALLER". Finally, it should check that an undefined numeric value still comes out the way ToString gives it.